The background schedule refresh still uses the old snapshot type when it checks the stored Meta read. Meta reads are moving to a single read-snapshot type, also used for the new interactions export. The freshness check must keep working so an older read never overwrites a newer stored one.

When the refresh finds a change, it loads the stored snapshot with MetaConnectionSettings.LoadSnapshot. It saves the fresh feed through meta.SaveCurrentRead only if nothing is stored or the stored ObservedUtc is earlier than the feed's. Either way it then calls RefreshSavedAppSchedule. The problem is the local is declared as MetaSnapshot. The rest of the Meta code, including the interactions CSV writer and its test, now works with MetaReadSnapshot. LoadSnapshot probably returns that type now, so this line probably no longer builds.

The smallest fix is to declare the local as MetaReadSnapshot and leave the comparison, the null case and the refresh call alone. I could use var, but an explicit type keeps it clear which snapshot the ObservedUtc guard reads. Other places that still name MetaSnapshot need a look. A test should pin down that an older feed does not replace a newer stored snapshot and that a missing snapshot still gets saved.